The autocomplete lookups on the customer name and home phone fields in Form22 cannot open the customer database. Their connection strings still carry a placeholder password instead of the database's real one. These lookups, and the same ones on the other forms, need to connect again.

In Form22, the Text4 name lookup and the Text6 home-number lookup each rebuild SQLConnectionString from dbpath plus a password before querying Customer. Because the password is the placeholder YOUR_DB_PASSWORD, the connection should fail, so no suggestion is ever filled in. Many other forms set the same shared SQLConnectionString the same way, including Form21, Form2, Form13, Form15, Form16, Form5, Form56, Form63 and the appointments code in Form22. They all need the same real password. If they don't, whichever form last sets the shared string decides whether later queries connect.

Pulling the string into a single helper is tempting. However, every call site already rebuilds it inline, so I'm keeping that pattern and only correcting the value. That keeps the change small and consistent. I still need to check for any remaining spots that use the placeholder.

A test should type a known customer's name prefix into Text4 and a home-number prefix into Text6, then confirm that the connection opens and the matching record's completion appears.